In the fitting room, pressing the left arrow to switch characters still steps to the next character, just like the right arrow. Left should go to the previous one and wrap around. Leaving the room without the buy-all tip also plays the back sound when it should not.

Role switching always does CurRoleID++ and then takes the result modulo allModelList.Length. The isleft flag only decides which side the new model spawns on (x of -2 or 2), so the order is the same in both directions. I want left to step back one. Adding allModelList.Length - 1 instead of subtracting 1 does that. C# % can return a negative number for a negative operand, so subtracting would break at role 0. With the addition, 0 wraps to the last index and the existing modulo still brings everything back into range. A test should check that left from role 0 lands on the last role, that right from the last role lands on 0, and that a left followed by a right returns to the starting role.

For the back case, PlaySound(AudioID.Back) currently runs after the if/else, so it fires on both branches. I want it only in the branch that shows fittingRoomBuyAllEquipTipBg and hooks up the confirm callback. The direct BackToGrowUp path probably gets its sound elsewhere, perhaps from the needPlay handling, and that is worth confirming so this path is not left silent.